In the transmitter list code, a local DateTime variable named `_historeflag` holds a default, empty date used as a "no date" sentinel. The name misleads readers into thinking it is a history flag. It should be renamed so its purpose is clear, with behavior unchanged.

The variable `_historeflag` is set to `new DateTime()`, the default minimum value, and is then used only once. It is compared with `_startdate`, and if the two differ, the list cell at column 1 is set to `_enddate` formatted as "MM/dd HH:mm". So it is really a sentinel meaning "no date was obtained". The current name suggests a flag about history, which hides the intent. I'm renaming it to `_noDate` so the guard reads as "only show the end date when a real start date exists". Other files are getting similar readability renames, such as `arrultralong` to `log2Dates` and `_hihtcount` to `depth`.

This is purely a rename within one method scope. The comparison with `CompareTo`, the condition, and the cell formatting stay the same. I could replace the variable with `DateTime.MinValue` or `default(DateTime)`, but a named local keeps the change minimal and self-describing. No test should see any difference. At most, a check can confirm that the cell is still filled only when `_startdate` is not the default date.